The variable names in the drift and donut code misdescribe what they hold. The sideways component of the player's velocity is called a "forward" speed, and the car's facing direction is called a velocity. This makes the drift and rotation logic easy to misread. Rename them so each name matches its value, with no change in behaviour.

In DonutChallenge, the trigger handler turns the player's Rigidbody velocity into the car's local space. It then takes the absolute local x, which the existing comment calls the sideways speed, and stores it as SpeedForwardDirection before comparing it to 16. ComputeRotation reads other.transform.forward into a variable named currentVelocity, even though it is a facing direction, not a velocity. It gets the unsigned angle to lastFwd and updates lastFwd once that angle is above 0.001. I am renaming these to sidewaysSpeed and currentForward. The comparisons, thresholds and lastFwd update stay exactly as they are, so behaviour is identical.

The same mix-up is in DriftLineDot, where local x is labelled forward and local z lateral. That file gets sidewaysSpeed and forwardSpeed, and the drift thresholds there do not change. The generic xscale in ControlSchemeSelector is actually a uniform scale, so it becomes scale. Since nothing changes at runtime, no new test is needed. Existing donut and drift behaviour should just compile and act the same.